When the simulated hand drags from one point to another, or follows a sequence of drag points, it travels along a curved arc instead of a straight line between the points. Drags should move in a straight line so that gestures on screen land where tests expect and look like real finger drags.

Both drag coroutines step a parameter t from 0 toward 1. They advance it by delta time (scaled or unscaled) divided by the duration, and set transform.position with Vector3.Slerp between dragOrigin and dragDestination. Slerp treats the two vectors as directions from the world origin. It rotates between them and interpolates their lengths. So the hand bends around the origin instead of crossing the gap directly. The bend is worst when the points are far from the origin or point in very different directions, and for nearly opposite vectors the arc is poorly defined. Swapping in Vector3.Lerp gives true linear interpolation between the two points.

The endpoints stay the same at t=0 and t=1, and the snap to the exact end after the loop still applies. The zero and negative time quirks noted in the comments are untouched. The comment in the multi-point loop describes each point as a Slerp segment, so it needs rewording. A test should check that a position sampled mid-drag lies on the segment between the two points.